When Easy Gamer Utility is launched by its Windows startup entry (the -wstart switch) with "start with Windows" enabled, the main window should go straight to the tray and the game chosen to start with Windows should launch. Under Mono this does not work reliably: hiding the window during startup rebuilds its handle, startup runs again, and the window may stay on screen. The wanted outcome is a window that is not shown, the selected game started once, and settings still saved. A test that runs the real program should guard this.

In `Form1_Load`, the -wstart branch (and -tswstart too) sets `WindowState` to Minimized, turns `ShowInTaskbar` off and calls `Hide()`, all while Load is still running. Under Mono, changing `ShowInTaskbar` creates a new window handle, and Load fires again for that handle. A minimised window rebuilt in the middle of Load also never maps. The result is probably a second pass through the whole startup sequence, and a window that ends up in the wrong state. So the fix in `Form1` has two parts. A `FormLoaded` flag makes Load run only once. The three hide calls go into a `BeginInvoke`, so they run after the form has actually been shown. I keep the hide inside the same `Settings_Start_With_Windows_CheckBox` condition, and I apply it to both switches so they behave the same way.

For the test, I start the real executable under xvfb-run. This is the same approach the existing reset test uses. I give xvfb a fixed 1280x1024x24 screen and `-noreset`, so the server stays up while the helper clients connect and disconnect. The config enables GameStart, points GameStartDIR at a script that touches a marker file, and sets WindowsStartup. The shell loop runs for up to 30 seconds. It stops early once the marker appears or the mono process exits. It then waits one more second, prints the number of visible windows named exactly "Easy Gamer Utility", and kills the program. The test asserts three things: the marker exists, config.txt contains `EGUDesktopPosition=` (so settings were still written), and the output reads "shown: 0".

Both tests need the same setup: a separate home folder, the XDG data path, the executable path, a 60-second wait for exit, and now captured output. I move that into a shared `RunProgram` in `TestHost` and rewrite the reset test to use it. Mono's X11 driver sometimes reports "Could not open display" even though the display exists. `RunProgram` therefore retries that specific failure, up to three attempts in total, instead of letting the test fail at random. It reads stderr asynchronously while it reads stdout, so a full pipe cannot block the child process.

`GameScript` is currently private to `MainWindowTests`. The new test needs it too, so it moves into `TestHost` with the same body, now public. One edge case still needs checking: the game timer starts after 5 s, which fits well inside the 40-second timeout and the 30-second loop.